When uploading custom names to a reader fails, for example on a LID575 where the user keeps custom names off, the window does not tidy up properly. It should report the failure and close its progress form without extra empty notifications, and it should reconnect. Software triggers and timers should be released once they are finished with.

In the view model, the handler that works out a `reason` always ends by calling `OnNotify(reason)`. This happens even when no case of the switch set a message, so the view can get a notification with an empty string. In a failed upload that probably shows up as an extra or blank message box. I'll call `OnNotify` only when `reason` is not empty. `TearDownSoftwareTrigger` unhooks `Finished` and `Error` and nulls `currentSoftwareTrigger`, but it never disposes the trigger. I'll dispose it between the unhooking and the nulling, and update the summary comment to say so. The method can be called when no trigger is running, so disposing there should be fine.

In the view, the timers `tmr1` and `tmr2` get disposed after they are stopped. The load and append catch blocks call `OnFileCompleted` so the progress form closes even when loading fails. A test should run an upload against a simulated LID575 with custom names off and keep them off. It should check that the last message shown is `ErrorUploadFailed`, that `progressForm` is null, and that the model is connected again.